The enum name helpers in the extensions give me little more than ToString. Today they offer a lower-cased variant and an optional cache. What I need is a readable label for UI and logs, so that "CoreTrackMutex" comes out as "Core Track Mutex" and underscores become spaces. I also need control over values the enum does not name, such as combined or out-of-range numbers: either show the number or return an empty string. Name and EnumNames should take these options and stay consistent with each other. The lower-case and caching options can go.

Right now Name calls value.ToString(), lower-cases it when asked, and can store the result in a static dictionary keyed by a Pair of value and flag, with locks around it. EnumNames does the same on top of Enum.GetNames. Neither one can produce a readable label. For an unnamed value, ToString gives the number or a comma-joined flags string, and callers cannot tell that apart from a real name. The cache adds locking and cloning for a lookup that is cheap, and only some callers use it.

I'll replace the parameters with asCode and overwriteEmpty, both defaulting to true, so a plain call still returns the code name. Name will use Enum.GetName. If that returns null, it falls back to ToString when overwriteEmpty is set and to string.Empty otherwise. When asCode is false, underscores become spaces, and a regex adds a space where a lowercase letter or digit is followed by an uppercase letter. That rule means runs of capitals like "HTTP" stay together and "Track2Mode" splits before "Mode". EnumNames will map every value from Enum.GetValues through Name, so both helpers follow one rule. One catch: GetValues returns duplicate entries for aliased values, and GetName picks one name for them. The output can therefore differ from GetNames when an enum has aliases. I'm dropping both caches and their dictionaries entirely rather than keeping a half-used path.

This changes the meaning of the second positional argument. Any existing call like Name(true) used to mean lower-case and will now mean asCode, and a second true used to mean cached. Every caller needs a look, and any that depended on lower-casing needs to do that itself. Tests should pin down the code name, the split readable form including underscores and digits, the empty versus numeric output for an undefined value, and that EnumNames matches Name value by value.